In the transfer wizard, when a user picks the unnamed or unknown album or artist entry in the media tree, tracks with no album or artist name are sometimes left out of the selection. This happens when the value is missing altogether rather than empty, so they are not transferred even though the user chose them. Tracks with a missing name should be selected just like tracks with an empty one. Also, if working out the "all selected" state fails, the wizard should not keep a stale value. It should fall back to not all selected.

When only some album rows are checked, SelectAlbumList is built by pairing every track in AristList with every entry in AlbumTracks. It keeps a track when the album row is selected and the track's Album equals IsNoName(DisplayValue). The artist filter does the same over MediaTrackList with AristTracks and Artist. Each filter appears twice, once in each branch that handles partial selection. The comment says a selected unknown item should keep the tracks "with an empty artist". So IsNoName probably turns the unknown display label into an empty string. That works for tracks whose Artist or Album is "", but a track whose value is null fails the equality, because null does not equal "". Those tracks silently drop out of the selection.

I could change IsNoName or the way the tree nodes are built. But IsNoName probably has other callers, and the tree already treats null and empty as the same "no name" bucket. The narrow fix is to coalesce the track side, comparing (Album ?? "") and (Artist ?? ""). This maps null onto the same key that IsNoName gives for the unknown row. It also leaves named tracks alone, since a non-null string passes through the coalesce unchanged. All four places need the same change, or one branch would still lose the null tracks. Whitespace-only names are not touched here. I am not sure how the tree groups them, and that needs a look.

Separately, around line 694 there is a bare catch that swallows an exception while isallselected is being worked out. If something in the try throws partway, the field keeps whatever value it had before, which may wrongly say everything is selected. Setting isallselected to false in the catch gives a conservative default: the UI stops showing all selected, and the user can simply re-check.

Tests should use a track list that mixes tracks with null, empty and named Album and Artist values. Selecting only the unknown album or artist row must return both the null and the empty tracks, in source order. Selecting only a named row must not pull in null tracks. Both partial-selection branches should be exercised for albums and for artists.